Opening a book from the shell always starts the reader at the first page, even when the user had already read further. The reader should reopen each book at the page that user last left it. It should also receive a usable class list instead of none, because the shell has no classes of its own to pass.

Today OpenBook builds a BookReader.WPF.MainWindow with StartIndex hard-coded to 0, so every open lands on page one no matter where the user stopped. The per-book, per-user state probably already lives in BookCore.Util.AnnotInfoUtil, keyed by the book folder, a "pc" tag and the user name. I can load it before constructing the reader, using Util.GetBookFolderByBookFile(bookPath) for the folder and user.UserName. StartIndex can then come from AnnotInfoUtil.Instance.GetPageIndex(). I want the shared annotation store the reader itself uses, not some separate "last page" record in the shell, so the two cannot drift apart. I still need to check what GetPageIndex returns for a book with no saved data. I expect 0, which keeps today's behaviour for first opens.

The UserInfo I hand over leaves GradeClasses null. The reader may enumerate it, so I pass an empty List<GradeClass>, which means adding the System.Collections.Generic using. A test should open a book, move to some page, close it, reopen it and confirm it lands on that page. It should also confirm that a never-opened book still starts at the first page, and that a second user's position stays separate.